The property grid has value-with-unit editors for quantities like mass flux and length. It has none for a plain mass flow or a plain mass. Users want to enter these as "value, unit" text the way they already can for other quantities. They also want a dropdown of suggested units, defaulting to tonnes per hour for mass flow and tonnes for mass, and any typed unit should still be accepted.

The shared base TextValueAndUnit already holds the value and unit as text. It raises change events unless FromConvert is set, and it serializes the value text followed by the unit. Each concrete type only supplies a name for its value property, a default unit, and a Unit override that carries a suggestion converter. LengthAndUnit follows that pattern. So the cleanest addition is two more thin subclasses in this file, next to the mass-flux unit converter. MassFlowAndUnit exposes MassFlow and defaults to "t/hr". MassAndUnit exposes Mass and defaults to "t". Each also needs the protected archive constructor so deserialization works.

Each class also names its own converters: MassFlowAndUnitConverter, MassAndUnitConverter, MassFlowUnitConverter and MassUnitConverter. Those probably belong in the new converters file, built on ValueAndUnitTextConverter<T> and SuggestionListConverter. I need to check they exist, pass "MassFlow" and "Mass" as the value property names, and list "t/hr" and "t" first. The first suggestion should match the default unit, as the mass-flux converter's comment asks. Tests should check these cases. "5, kg" gives "5" and "kg". "5" alone keeps the default unit. Text that is not a number becomes "0.0". A serialize/deserialize round trip keeps both strings.